The Salesforce connector does not build, because its code refers to eERPUpdateOperation members that the shared Pelrobex.Resources enum does not define. Each file picked its own names for the same operations (FullRefresh, InsertOrUpdateOrAdd, both, tInsertUpdate, BothInsertUpdate and others). Every file should use the enum's real members so the connector compiles, and so that read and write imports get the correct update operation for each Salesforce object.

In this file, CreateImport marks every retrievable object with eERPUpdateOperation.FullRefresh. DetermineUpdateOperation maps createable/updateable onto InsertOrUpdateOrAdd, UpdateOrAdd, InsertAdd, and falls back to FullRefresh. The write path returns null when the operation is FullRefresh. None of these names match the enum as it is used elsewhere, which refers to eUpdateInsert, eUpdate and eInsert. The other connector files invent their own names as well (noupdate, tNoOperation, Insert/Update), so the cause is the same everywhere. I'll map create+update to eUpdateInsert, update-only to eUpdate and create-only to eInsert. For the case where the object is neither createable nor updateable, I'll use default(eERPUpdateOperation) rather than guess at a named "none" member. It is probably zero, and using default keeps the "no write operation" check consistent with the other DetermineUpdateOperation copies, which return the same default. The read imports also take the default value.

One edge case needs care. Because the read import and the "no write" sentinel now share the default value, I need to check that nothing downstream treats the default as a meaningful read mode. The bitwise IsInsert/IsUpdate checks elsewhere also depend on eUpdateInsert containing both the eInsert and eUpdate bits, so that needs checking. A test should confirm that each createable/updateable combination gives the expected member, and that an object with neither flag gets no write import.